The tests for Form1 read and split the table file in two separate places, once to build the expected rows and again to check what Form3 shows after the view menu item is clicked. If the file's line format or path handling changes, both spots have to be edited and could drift apart. The table file should be read one way for all tests. The Reflection import at the top also appears to be unused and can go.

Right now `TableRows` reads `TablePath` with `IO.File.ReadAllText` and splits it on `vbCrLf` with `StringSplitOptions.None`, then splits each line on "-" and maps a single space to "null". The test that clicks `查看ToolStripMenuItem` and asserts on `Forms.Form3.TextBox1.Lines` repeats the same read-and-split expression inline. That duplication is the whole problem. If the file's encoding, line ending or location handling changes, both places need the same fix, and a mismatch would make one test compare against a different idea of the file than the other.

I'll pull the raw read-and-split into a small shared helper that returns the plain lines. `TableRows` builds on it, and the Form3 test compares against it directly. I'm keeping the split on `vbCrLf` with `None` exactly as it is. That way a trailing empty line, if the file has one, is still kept, and it has to match `TextBox1.Lines` just as before. This is a refactor, so no behaviour of the tests should change. The `Imports System.Reflection` line is probably unused in this file, but I'll still confirm that nothing here relies on it before removing it, and then check that the tests still compile and pass.